The pause menu tests cover only Exit, and only check where the game goes next. Restart is left untested, and nothing checks that leaving the level this way throws away any checkpoint the player reached. A restarted or re-entered level should begin from its start, not from an old checkpoint. The aim is to prove that both Restart and Exit reach their states and clear the checkpoint.

The current test opens the pause menu and presses Down twice, then Enter. It then asserts three things: the exit type is Exit, mPauseMenuDialog is gone, and the game state is WorldSelectFromLevel. Restart sits one row above Exit and leads to GameRestartTransition. It has no coverage at all. Neither path is checked for what happens to mCheckPoints[0]. If a checkpoint survived a restart or exit, the next run of the level would probably resume mid-level. So I want to pin that down for both options.

I'll turn the fact into a theory with two inline rows. Each row gives the menu row number, the expected ExitType and the expected GameState. The test builds the key sequence from that row count: that many Down presses, then Enter. Before navigating, I seed mCheckPoints[0] with a new GameBoard.CheckPointInfo, so the slot is clearly non-null to start with. Afterwards the test asserts that it is null. This shares one setup path and avoids duplicating the test body. The test assumes the menu's row order stays Restart at 1 and Exit at 2. If the order changes, the test should fail, which is acceptable. If the game code does not already clear the checkpoint on both paths, that code needs a look.